When the service manager stops the task launcher host and then starts it again in the same process, the new host loses the endpoints that were added before the first start. It either fails to open or opens without the service listening. The host should come back on the same endpoints after a stop and start, so its self-client can reconnect and set the tasks to recur again.

Right now OnStop calls StopManual and sets _svcHost to null. The next StartManual then builds a fresh ServiceHost from ServiceType and baseAddress alone. Any endpoint added through AddServiceEndpoint on the earlier host is lost. The existing comment says so outright. The code also assumes baseAddress is not null there, but a host configured only with absolute endpoint addresses may have none, and wrapping a null in the Uri array would break. I could keep the old host and reopen it instead, but a closed ServiceHost cannot be opened again. So I capture the stopped host's Description.Endpoints in OnStop, before nulling it, and add those endpoints to the new host. An empty base-address array covers the null baseAddress case. The sync service model gets the same treatment, and it copies behaviors too.

Beyond this file, the derived launcher model has to reset its exit flag on start and drop its released channel. Otherwise the self-client would not reconnect. The test should stop and start the host in one process, wait for the recurring-task log line a second time, and check that no ERROR was logged.